The surcharge and tractive-stress checks on links read the wrong result fields. Surcharge status is taken from the link's capacity state instead of its surcharge flag. The two tractive-stress checks read "target met" fields instead of the exceedance flags. As a result, surcharged links and tractive-stress exceedances can be reported wrongly. Each check should read the dynamic result that actually records that condition.

Right now the surcharge check reads SWMM_EOW.Capacity_State for a link at a time step. The tractive-stress checks IsTSExceeded and IsTSEverExceeded read SW2LinkResults.Tractive_Target_Met and Tractive_Target_Ever_Met. Each value is cast to int and compared with 1. Those fields describe something else, a capacity state or whether a target was met, not whether the link is surcharged or the stress exceeded. The booleans are therefore answering the wrong question. The fix is to point each call at the matching result: IsSurcharged, IsTSExceeded and IsTSEverExceeded. I keep the truncate-to-int and compare-with-1 form, so only a stored value that truncates to exactly 1 counts as true. The comment that names Capacity_State should also mention the surcharge flag.

This is part of a wider correction of result-field mappings. Nearby code also moves hydraulic grade to RENDATIAIn/Out, seepage to SeepageLoss, and gutter depth and spread to their own fields. I probably need to confirm that the new enum members exist in the reader. A test should write known flag values per time step and check that each method returns true only where the matching flag is 1. It should also check that a nonzero capacity state alone no longer marks a link as surcharged.